The fake-draw condition row fills in its rule text and clears its progress count text separately in two places: once for the "already withdrawn today" state and once for the in-progress state. The two copies say the same thing but are written differently, so a later edit to one could easily miss the other and the row would look different depending on state. The row's shared text setup should live in one place, with no visible change in behaviour.

In RefreshFakeDrawCondition, the dailyFakeDrawed branch formats m_DrawRuleText with TDConditionTable.GetFakeDrawCondition().title and an inline GetFakeDrawTarget() call, then blanks m_DrawProgressCountText and returns early. The other path reads GetFakeDrawTarget() into MaxValueFake, formats the same rule text, and blanks the same progress text between filling m_ProgressImage and computing needValue. Both states end up with identical rule text and an empty count label. The only difference is that one copy reads the target into a local and the other calls it inline. I want to read MaxValueFake once at the top, set the rule text and clear the progress text there, and leave each branch with only its own work: listener, icons and early return for the finished state, fill and needValue for the in-progress state.

Hoisting both assignments is better than pulling only the rule text up, because the progress text is also the same in both states. MaxValueFake is now read even when the draw is done. That is harmless if GetFakeDrawTarget has no side effects, which is likely but worth a quick look. Clearing the progress text before the fill is set makes no difference because nothing in between reads it. A test should check that in both the drawn and not-yet-drawn states the rule text equals the title formatted with the target and the progress count text is empty, and that fill and needValue still come out as the comments describe.